When a console asks the hub for its recorder list, the request never reaches the System Manager client, which is the part that loads the gateway's recorders, so the console gets no useful list. Also, when a request is refused for lack of a valid licence, nothing is logged. Consoles should get their recorder list, and refusals should be traceable.

The request dispatch switch handles SEARCH_OBJECT, DEVICE_CONNECT and others, but it has no case for REQ_TYPE.GET_OBJECT. Such a request probably falls through to whatever the default path does. The System Manager client (SmClientMan, registered as MAN_TYPE.Management) now loads the recorders and says it serves a console's recorder list. So a GET_OBJECT with sub-command SUB_REQ_TYPE.RECORDER should go there through RequestEx. I will not send every GET_OBJECT to Management, because of the lists only the recorder list is served by the System Manager client. The other sub-commands keep going to MAN_TYPE.VIEW, and I still need to confirm that this matches how they were served before. This follows the other retargetings to Management: the heartbeat, the domain notice and the DDNS registration.

In the licence-refusal branch, the refusal already goes back as a normal NOT_SUPPORT response. I will add one info log there with the command, sub-command, sequence id and PeekLastManType, written before the response is sent, in the same format as the other [REQ] logs.

Tests should pin down three things. A GET_OBJECT with RECORDER reaches Management. A GET_OBJECT with any other sub-command reaches VIEW. A refused request still returns NOT_SUPPORT to its caller.